Custom grades added locally currently report "Personnalise" as their composante. That is not a real composante, so they drop out of any view filtered by composante. They should count as common to every composante, and stay marked as custom by other means.

GradeService builds grade DTOs in two places: the list that merges catalogue grades with the custom ones (`p`), and the single-entity mapping (`entite`). Both set `Composante` to `Composante.Personnalise.ToString()`. This field mixes up two ideas: where a grade comes from and which branch it belongs to. A custom grade is not tied to any branch, so filters on composante hide it. Its custom nature is already carried by `EstPersonnalise = true`, and it will be able to sit in the new `Personnalise` value of `CategorieGrade`. So I set the composante to `Composante.Commun` in both mappings. I could keep the special composante and teach every consumer to handle it, but that spreads the same confusion further.

The `Personnalise` member of `Composante` can probably be retired now. Any caller or front-end code that compares the composante string to "Personnalise" still needs a look, because it should check `EstPersonnalise` instead. Tests should check that both mappings return "Commun" with `EstPersonnalise` true. They should also confirm that `Categorie`, `CategorieLibelle` and the "Code — Libelle" `Affichage` format stay unchanged.